In the data-entry form, a field set to the Text keypad type shows no soft keyboard when tapped, so the user has no way to type plain text on devices without a hardware keyboard. Text fields should bring up the normal text keyboard, as the other keypad types do. The OK and Cancel buttons' haptic feedback calls should also use the correct flag for ignoring the global haptic setting.

Right now the KeyPadType switch handles KeyPadType.Text by setting editDataEntry.InputType to Android.Text.InputTypes.Null, and the comment next to it says outright that this stops the soft keyboard from appearing. That is the cause: with a Null input type, Android treats the view as having no text input at all. The fix is to use InputTypes.ClassText, which is the general plain-text class. I'm choosing it over a text variation because the Email case already uses TextVariationEmailAddress, and I want a plain keyboard with no special variation here. I'll update the comment so it describes the new behaviour.

The haptic calls in OnCancelButtonClick and OnOkButtonClick pass FeedbackFlags.IgnoreGlobal. The Android enum member is IgnoreGlobalSetting, so I'm switching both calls to that name. The cancel path already hides the keyboard through InputMethodManager before it returns. Now that Text fields open the keyboard, that step matters more, and the OK path probably needs a check that it dismisses the keyboard the same way. A test, likely a manual one on a device, should confirm three things: tapping a Text field opens the alphanumeric keyboard, the Email and other types behave as they did before, and both buttons still give haptic feedback and close the keyboard.